There is no way in the mod to turn steam back into water in a closed heating loop. We want a steam heater that burns coal together with water to produce depleted steam, and a district heater that takes that depleted steam and returns water to the network. This gives players a water cycle that does not just drain their water supply. It also needs a gameplay test proving that the full chain works when the buildings are connected by pipes and a loose-material conveyor.

The test helpers include a `Port` lookup by character name and a `Pipe` builder. The builder always asks the protos DB for `Ids.Transports.PipeT4` and lays it between the tiles in front of two ports. That covers the existing liquid tests, where tanks feed each other or split flow evenly, such as the one checking that 40 units end up balanced between east and south. Coal is a loose product and cannot move through a pipe, so the current helper cannot wire a coal warehouse to the steam heater.

The smallest adjustment is to let the caller pick the transport. I am adding an optional `transportId` string that defaults to "PipeT4" and building the proto ID with `new Proto.ID(transportId)`. Every existing call site keeps its current behaviour. The new scenario passes "LooseMaterialConveyorT3" for the coal link. I could write a separate `Conveyor` helper, but it would repeat the same build call, and the port-to-port geometry is the same for any transport. The helper keeps its name `Pipe` to avoid churn, and I am widening its summary to say it may lay another transport. The default string has to match whatever ID string `Ids.Transports.PipeT4` holds, and I still need to confirm that.

The new test builds the steam heater at (50,50) and the district heater at (80,30), using the proto IDs exposed by `SteamHeaterData` and `DistrictHeatingData`. Those data classes and their machine definitions, recipes and port layouts are the other part of this work. The ports named 'W', 'C' and 'S' on the heater and 'S' and 'W' on the district heater must exist with those exact names, or `Single` will throw. The coal warehouse uses `WarehouseLooseData.WarehouseLooseId`, is filled with 100 coal via `StoreAsMuchAs`, and feeds out of port 'B'. The test also needs `Mafi.Core.Factory.Machines` for `Machine` and `MachineProto`.

For edge cases, the buildings must be placed so the pipes and conveyors can be routed without overlap. The return tank at (100,29) starts empty, so its stored product is set only by what actually arrives. The step count has to be long enough for whole recipe cycles to finish.

The assertions pin down three things. Both coal and water are consumed from their starting 100 and 200. The return tank ends up storing water specifically, not steam. Exactly 40 units come back after 1600 steps. That exact figure ties the test to the recipe quantities and durations, so any rebalance of the recipes will need the number updated. I accept that, because it catches silent ratio mistakes in the water return.